When a new item is saved, whether through the AI item import or the item editor, the item number comes from the number generator. If the generator hands back a value under 1000, the code forces it to 1000. Several items can then end up sharing number 1000. Separately, an import row that was already saved gets counted as failed when a later step throws. Each item should get a unique number of 1000 or more, and the import counts should be accurate.

Right now `gf.GetId("Varelager", "varenr")` bumps the generator and returns the next number. In ItemImportRunner.RunAsync, and in the two spots in the item views, any result below 1000 is clamped to 1000. The generator never moves to that value, so every call that returns below 1000 gives out 1000 again, and we get duplicate item numbers. I'll keep calling GetId while the result is above 0 and below 1000. That burns through the low range and leaves the counter in step with the numbers we actually use. I stop the loop at 0 because 0 means failure: the views already return when they get it, and I don't want to loop forever on an error. A test should check that a generator starting below 1000 gives two numbers of 1000 or more that are distinct, and that a 0 result ends the loop.

In the importer, the save and `state.Created++` come before the touch-line and barcode steps. If one of those later steps throws, the catch sets IsSaved to false and adds to Failed, so the same row counts as both created and failed. I'll keep a `stored` flag, set it right after the save, use it for IsSaved in the catch, and add to Failed only when nothing was stored. The error message is still recorded either way.